PropertyItem's name is read through a GetName() method everywhere, while the rest of its data, such as Group, is read as a property. Callers should read the name as a Name property instead, so the API is uniform and lookups by name read naturally.

In this Screens code, the common-properties logic fills a Dictionary<string, bool>, disp_by_area, keyed by each PropertyItem's name. It then keeps a prop in commonProperties only when disp_by_area.ContainsKey finds that prop's name. Both spots currently call GetName(). Moving to a Name property does not change the keys or the matching; it only changes how callers read the name. I expect Name to return exactly what GetName() returned. That is worth a check on the PropertyItem definition, especially for names that may be null or set after construction.

I am not keeping GetName() as a wrapper at these call sites. Doing so would leave two spellings of the same thing in use. The same switch has to reach every other caller: order entry, strategy params, panels, the settings commands, and the PropertyItem.Find and FindProperty lookups. Since other files change too, I still need to search for any GetName() caller I miss, because a missed one breaks the build. A test should check that commonProperties still holds exactly the props whose names were recorded.